We have no tests for the exchange office's transaction screen or its anti-money-laundering view. These are the screens operators actually use to list, filter and fiscalise exchange transactions. Covering them needs rows in blagajnicke_transakcije that sit on particular exchange-rate-list dates, so that the date filters have something to separate. Today the existing exchange test helpers can only be used inside their own test class and always write the same fixed date. Screen-level tests need to seed data the same way, on dates of their choosing.

The exchange test class has three private static helpers. Serial builds a random serial with a prefix. Insert writes a row into blagajnicke_transakcije. Dxch drops a DXCH exchange file into AppState.sInDir and calls MiscHelpers.ReadInFiles. Insert hard-codes '2026-12-10 09:30:00' as the transaction time and '2026-12-10 00:00:00' as tec_tl_datum_tecajne_liste. Every seeded row therefore lands on one day, and nothing outside the class can call these helpers.

The new screen tests drive XCHANGE_RACUNI through its private handlers. They need rows split across list dates, such as two on 2031-01-15 and one on 2031-01-16, so they can check that the period and processing-date filters pick the right ones. Copying the insert SQL into a second class would let the column list drift apart, so I'll make Serial, Insert and Dxch internal and let the new class call them through ExchangeTests. I'll also give Insert an optional tl parameter that defaults to "2026-12-10". Existing callers keep their date, and the format call uses it for both the transaction date and the rate-list date, with the time fixed at 09:30:00.

One small difference: the rate-list column will get the bare date instead of an explicit midnight time. I'd expect that to compare the same, but it's worth checking against the column type. Dxch still hard-codes 2026 and the 10.12.2026 timestamp, so it only suits the default date. The screen test builds its own expected file names for 2031 instead of using Dxch. The tests should pin down that rows seeded with different tl values appear under the matching filters, and that existing exchange tests still pass unchanged.